When a product's ICMS record has no credit-rate value, building an invoice item wipes out the credit rate the item already holds, leaving it empty. The product's rate should override the item only when the product actually has one. Otherwise, any rate already set on the item should stay. This matters because a wrong or empty credit rate ends up on the issued NF-e.

Right now, when the product has a ProdutosICMS record, this block copies each ICMS field onto itemNota. That includes aliquotaAplicadaCalculoCreditoICMS, which it copies unconditionally from aliquotaAplicadaCalcCred. Because aliquotaAplicadaCalcCred is evidently nullable, a product with no credit rate configured writes null over whatever rate the item already had. In sibling builders, that earlier rate comes from a three-character branch that runs before this copy. Here it is probably something similar, but I still need to check where itemNota gets its rate first.

The fix is a null-coalescing fallback to the item's current value. I'm choosing that over wrapping the assignment in an if-block because it keeps this copy consistent with the same change in every other item builder. None of the other field copies change.

A test should check three cases:
- a product rate of null leaves the item's prior rate untouched;
- a non-null product rate overwrites the item's rate;
- null on both sides stays null.